Several local variables and parameters in the helper class have misleading or misspelled names. There is a retry flag spelled "isRetyr", parameters carry a leading underscore that normally marks a field, a config value is called "ValAble", and the buffer that collects hex digits is named "strBinary". The drag-move handler in the form has the same issue with width and height names for positional deltas. Readers misread what these hold, and the names clash with our conventions. The names should be corrected. Behaviour must not change, and no public method names or signatures should be affected beyond parameter names.

Right now OpenComConnection loops while a local flag named isRetyrEnabled is true. It resets the flag at the top of each pass and sets it when the dialog result string equals "Retry". The typo is harmless to the compiler, but it makes the variable hard to search for and looks careless. Elsewhere in the class, CanPhoneNumberUpdated, GetMapping and GetModifiedPhoneNumber take a bool called _isOldToNewConversion. An underscore prefix is how fields are written in this codebase, for example _isMouseDown and _formLocation in the form. So a parameter wearing it suggests it is instance state when it is only an argument. Log reads the EnableLog app setting into ValAble, which says nothing. The Unicode decoding loop builds up four characters at a time in strBinary and parses them with NumberStyles.HexNumber, so the name says binary while the content is hex.

The fix I want is pure renaming: isRetryEnabled, isOldToNewConversion, enableLog, and strHex. Each new name states what the value actually is. In the form's mouse-move handler, diffWidth and diffHeight are the mouse offsets from the press point, added to the form's X and Y. They are movements, not sizes, so deltaX and deltaY fit better. I'm not touching method names like CanPhoneNumberUpdated, even though its grammar is off. Renaming a public static method could ripple into callers across the project, and that's a separate decision from cleaning up locals.

Parameter renames in C# are not always invisible. A caller using named arguments, such as _isOldToNewConversion: true, would stop compiling. Before changing these three public methods I need to search the solution for any named-argument use of the old parameter name and update those sites too. Positional callers are unaffected. Reflection-based lookup of parameter names seems unlikely here, but a quick search costs nothing. The locals in OpenComConnection, Log and the decoding loop are method-scoped, so nothing outside can depend on them.

I considered whether to also tidy things nearby. One candidate is the string comparison of the dialog result against "Retry". Another is the AppSettings["EnableLog"].ToString() call, which would throw if the key were missing. The Log method signature's odd spacing is a third. Each of those changes behaviour or scope, and I want this to be a change a reviewer can confirm at a glance has no semantic effect. So I'm leaving them for another pass.

For correctness, every occurrence must be renamed consistently within its scope. That means the declaration, the reset inside the do block, the assignment in the Retry branch, and the while condition for the retry flag. For the conversion flag it means both GetMapping calls inside CanPhoneNumberUpdated, the ternary in GetMapping, and the forwarding call in GetModifiedPhoneNumber. For the hex buffer it means the append, the parse, and the clear. Missing one would either fail to compile or, worse, leave a shadowing issue. The compiler will catch leftovers since the old names will no longer be declared.

No new test is strictly needed, but existing tests should pass untouched. If I add anything, it should pin down the behaviour the rename must preserve. With each flag value, CanPhoneNumberUpdated should return the same result and out value for a known prefix. A number shorter than 9 characters should return false with the input unchanged. The hex decoder should still turn each four-character group into one character.